Saved column layouts for data grids do not come back correctly on Mono. The saved widths and visibility are restored, but the columns appear in a different order from the one the user saved. That makes every grid that remembers its layout look scrambled after a restart. Restoring a saved configuration should put the columns back in exactly the saved order on Mono as well.

Today LoadConfiguration splits the stored setting into entries of name, display index, width and visible. It sorts the entries by display index and then sets DisplayIndex, Width and Visible on each matching column in ascending order, relying on that order to place each column where it was saved. On Mono, setting DisplayIndex one column at a time shifts the columns already placed, so the final order differs from the saved one. Adjusting the order of the assignments will not help, because the problem lies in how DisplayIndex behaves when it is set step by step.

I will keep setting Width and Visible per column. I will collect the columns in a SortedList keyed by saved display index, then clear grid.Columns and add them back with AddRange in that order. That avoids DisplayIndex entirely. The risk is partial data. If a saved name no longer matches a column, or two entries share an index, the list would hold fewer columns than the grid. Clearing the grid then would drop columns, so I reorder only when the count equals grid.Columns.Count, and otherwise keep the current order. A test should save a reordered layout, reload it, and check that the column order, widths and visibility all match.